In the accounts-payable-by-due-date report, when the first rows have no due date, no group header is opened for them. They end up outside any group instead of under a header with an empty caption. Every row should belong to a group, whether or not it has a due date.

In montaSumariosDosGrupos I rebuild relatorio.Details by walking the old details and opening a new ContasAPagarPorVencimentoDTO.Item header whenever the due date changes. The running grupo starts as a blank Item, so its DataVencimento is probably null. The comment assumes that null makes the first row differ. But if the first detalhe also has a null DataVencimento, Equals returns true. No header is created, and those rows land ahead of any group. The same goes for every null-dated row directly after them, up to the first dated row.

Rather than pick a different sentinel date, which could still collide with real data, I'll start grupo as null and open a group when grupo is null or the date differs. The first row then always opens a header, null-dated or not. Later comparisons stay as they are, so consecutive null dates still share one group. A test should cover a report whose first rows lack a due date and expect an empty-caption header above them. It should also cover an all-null report, and an empty detail list, which should produce no headers.